The mod-loading code for the launcher reads more awkwardly than it needs to. Inside the class, calls to the ordinary-path guard are qualified with the class's own name even though they are already in scope. One lambda names its parameter `id` even though it receives a mod file. The reparse-point check is wrapped in a redundant extra pair of parentheses. None of this changes behaviour, but it makes the code harder to skim and review. I want these spots tidied so the file reads consistently, with nothing about how mods are verified, cached or downloaded changing.

The static class LauncherMods calls its own RequireOrdinaryPath helper in several places: the catalog folder and the catalog.lock path, the assets folder, each cached file path (both before the MatchesAsync check and again before the File.Move that replaces the cache entry), and the cached catalog path in ReadCached. Every one of these calls is written as LauncherMods.RequireOrdinaryPath. Inside the class that prefix adds nothing. It only suggests that the method might live somewhere else. I'll drop the prefix at every call site. The same method is still the one that runs, so each guard stays where it is and fires in the same order.

The dedup step that builds the downloads array uses DistinctBy with a lambda parameter called `id`, but the parameter is a LauncherModFile, and the very next line's Sum lambda calls it `file`. I'll rename it to `file` for consistency. It is a lambda-local name. It doesn't clash with the loop variable `file` in the earlier foreach, because that loop's scope has already closed, and the static Sum lambda declares its own. Entries are still keyed by Sha256, so the comment about entries sharing a digest sharing one cache file still holds, as does downloading each digest once.

In the helper that walks path items, the reparse-point test has a doubled outer parenthesis around the whole condition. I'll remove one layer. The bitwise AND still needs its own parentheses, because in C# `!=` binds tighter than `&`. Without them the expression would try to AND the attributes with a boolean and fail to compile. So I keep exactly one pair around `File.GetAttributes(item) & FileAttributes.ReparsePoint` and compare that against zero. The IOException message and the surrounding catch of FileNotFoundException stay the same.

I considered going further, for example using a static using or reorganising the guard calls, but that would mix real changes into what should be a purely cosmetic pass. I'm leaving the cancellation checks, progress messages and file streams alone too. Nothing outside this file needs to change, because no signatures or names visible to other code are altered.

Since behaviour is meant to be unchanged, the existing tests are the check. Whatever covers the ordinary-path rejection of reparse points should still see the same IOException message. Catalog loading under the lock and asset downloads with duplicate digests should still produce one download per digest and one verified entry per input file. If there's no test asserting that duplicate digests are downloaded only once, that would be worth pinning down, since it touches the renamed lambda.